A frost alert can be silently lost if another email is still being sent. The main window sends all its emails, including download-summary messages to the client and frost alerts, through a single background email worker. When that worker is still busy, for example because the mail server is slow to greet, the attempt to start the frost alert fails and no alert goes out. Frost alerts are time-critical warnings that a station is at or below its critical temperature. They must be sent even while an earlier email is still in progress.

Right now `PrepareToSendFrostAlerts_ToEmail` builds an `EmailEngine` addressed to `rm.FrostAlertMobilePhoneNumber` and calls `EmailbackgroundWorker1.RunWorkerAsync(ee)` directly. The comment there says this is deliberate: `RunWorkerAsync` throws when the worker is busy, so two sends cannot overlap. The result is that the alert is never sent. The summary email after a download is started the same way, so any email still in flight blocks the next one.

I want both call sites to go through one helper, `RunEmailWorker`. It should start the send on `EmailbackgroundWorker1` when that worker is free. When it is busy, it should still get the new email moving, probably on a separate worker. I am choosing not to queue the email behind the one in progress. The earlier send may be stuck waiting on an unresponsive server for a long time, and a queued frost alert would wait just as long. That would defeat the purpose of the alert. Whatever the helper does, completion still has to be reported through the existing handling, and I need to check that the completed handler copes with more than one send finishing.

The test has to recreate the stuck case exactly. It opens a listener that accepts the first connection and never sends a greeting, then points the SMTP port at it. It starts the worker with an earlier email and waits until that connection is accepted, so the worker is busy for certain. It then starts a normal listener and invokes the frost-alert method for one critical station. The test should assert that the received message contains "South Block (number 8) is at or below the critical". Afterwards it closes the held connection and pumps messages until the first worker is no longer busy, giving up after 300 tries of 100 ms. That way the earlier send finishes and reports before the window is torn down, instead of completing against a disposed form.